When the app runs on Mono, right-clicking a column header in the stock take grids (review and headers lists) brings up the grid's row menu, or nothing useful, instead of the header's own column menu. The header menus should appear there just as they do on .NET.

On .NET a right-click on a column header shows that header cell's ContextMenuStrip. Mono behaves differently. It shows the grid's own ContextMenuStrip for a right-click anywhere in the grid, including the header, and never shows a header cell's menu. gridStockTakeReview has no mouse-up handling today. gridStockTakeHeaders already has a handler that receives the mouse event, probably its MouseUp, but it does nothing for headers. A shared ShowColumnHeaderMenu helper in Module1 fixes this after the fact. It runs only on Mono, only for a right button and only when the hit test lands on a ColumnHeader. It closes the grid's menu if there is one, then shows the column's header menu at the click point.

It has to run from MouseUp, because Mono opens the grid's menu as the button is released. For gridStockTakeReview I add a MouseUp handler. For gridStockTakeHeaders I call the helper at the end of the existing handler, after its row logic. The helper assumes every header cell has a ContextMenuStrip, so that still needs a check on both grids. Clicks on the top-left corner are not ColumnHeader hits, so the helper skips them. A test should confirm that .NET behaviour is unchanged and that on Mono a header right-click leaves only the header's menu open.